The XML doc comments on the storage and repository interfaces point readers to section numbers in DESIGN.md, TECH_SPEC, ADRs, SETUP and REQUIREMENTS.md. Those numbers drift and mean nothing to anyone reading IntelliSense. The comments should stand on their own: the same explanations, with no document cross-references. This applies to the material library interface and its siblings.

In IMaterialLibrary, the summaries lean on pointers like "DESIGN.md §14.4.1–§14.4.2", "DESIGN.md 14.4" and "DESIGN.md §16.7". Each explanation already says what matters in plain words. Overlay PNGs, backdrop JPEGs and cube LUTs are described directly. AddAsync warns that overlays must keep text away from the photo's edges. SyncAsync says the folder is the truth and that rows for files the folder lost are softly deleted. So the parenthetical references add nothing but a dependency on numbering that can go stale. I'll drop just the reference and keep the sentence intact. For SyncAsync, the parenthetical still carries real content, so I keep "(the folder is the truth — …)" and strip only the citation. I won't paraphrase the content, because it should read the same as before.

The same cleanup has to happen across the other Interfaces files. That includes ICatalogDumpSource, IUserRepository, IAssetBinRepository, ILocalCopyService, IRenderOrderRepository, the audit and analysis repositories, and more. It also includes bare "§4.2" and "(§20.1)" forms. This is comment-only, so no behaviour changes and there is nothing to test beyond the build succeeding. A search for "DESIGN.md", "TECH_SPEC", "ADR", "SETUP" and "§" afterwards would confirm nothing is left.